Two robustness gaps need closing. First, a plugin whose saved settings node holds something that cannot be read as its settings type fails to load; it should instead start with default settings, just as it already does for malformed XML. Second, one service whose Unload throws must not stop a full unload from finishing, because a single faulty service could otherwise prevent the application from shutting down.

Plugin settings are read by deserializing the plugin's config node, and today only an XmlException falls back to a default instance from Activator.CreateInstance(ConfigType). When the node is well-formed XML but has the wrong element, for example an <Other/> where Options is expected, the serializer wraps the cause in an InvalidOperationException. That exception escapes, so the load fails. I'll widen the catch to accept either XmlException or InvalidOperationException. I won't catch every Exception, because the current contract lets other exceptions reach the caller and I want to keep that. As before, InitializeSettings is not called on the fallback path. The test rewrites the plugin's node in the live configuration to contain only <Other/>, reloads the plugin, and checks that its Settings is still an Options.

For unloading, ServiceManager.UnloadAllServices(true) probably does not cope with a service whose Unload throws. I still need to check how it iterates and removes services, and make sure it carries on past the failure and returns. The test adds a service whose Unload throws InvalidOperationException and calls UnloadAllServices on a background thread. It asserts that Join(5000) succeeds, so a hang shows up as a test failure and does not block the whole suite.